The plugin no longer builds against the current version of the game modding API. Its target flags, save scopes and order priorities have been renamed or regrouped, and the code still uses the old names. Examples are the singular citizen and door flags, the message and note flags, and the shared and local save scopes. The plugin needs to compile and behave as before against the new API. Every action must still appear on the same people, doors, boards and notes. Without this the mod cannot be loaded at all.

The work-task matcher in this file compares `t.Targets` against `ActionTargets.Citizen` in several places. It does so to skip the main target itself, to choose between the citizen's name and their job title, to fall back to "a coworker", "a customer" or "someone", and to label the task as customers, coworkers or people. It also checks `ActionTargets.Door` for the "doors" label. In the API we now build against, those flags are called `Citizens` and `Doors`. Every such comparison here has to switch to the new names, or the file will not compile.

These checks test `t.Targets` for equality, not for a set bit. `WorkTask` defaults to `Furniture | Citizens`, so the citizen branches only run when a task has been narrowed to the single flag. I keep that behaviour as it is, only renamed, and I don't turn the checks into flag tests. Elsewhere the same rename reaches the action declarations. The message/note boards and notes move to `Furniture | Items | Other`. The assistant-watch action becomes plain `Doors`, since the outdoors-lock flag is gone. The save slots move to `World` and `PerPlayer`, and the tail follow order uses `Urgent`. The office-listings targets and the remaining files still need a look.

While I'm in this file, I'm making the `keywords` parameter of `MatchesWords` a `params` array. Callers that already pass arrays such as `CorkboardWords` keep working, and a one-off check can pass words inline. A test should confirm three things. A citizen-only staff task still names a nameless coworker "a coworker". A door task is still labelled "doors". `MatchesWords` behaves the same whether it gets an array or loose arguments.